On the WalkingBeam control, clicking the up and down buttons does nothing. Anyone subscribed to MoveUpEvent or MoveDownEvent never hears about the clicks, so a walking-beam position cannot be moved from the screen. Each button should raise its move event when clicked.

The btnUp_Click and btnDown_Click handlers in WalkingBeam have empty bodies. The designer setup of btnUp and btnDown also never attaches them to the buttons' Click events, so a click runs no code at all. I need to fix both parts. The handlers must raise MoveUpEvent and MoveDownEvent with the control as sender and a new ClickEventAgrs. I check each event for null before raising it, so a click with no subscriber does not throw. In InitializeComponent, I subscribe each button's Click to its handler, next to the other button setup. I keep the existing handler names instead of writing lambdas elsewhere, so the designer keeps managing the wiring.

A test should host the beam on a shown form, find btnUp and btnDown by name, and call PerformClick on each. It should then check that the subscribed handlers ran in order, up and then down, with each click raising exactly one event.